The card tests split one behaviour across two tests. One checks that the Rogue's card swaps skill two to Shadow strike and back. The other checks that an upgraded damage survives the two swaps, but it forces the battle state to START instead of entering a fight. I want a single test that does both inside a real fight, so every run is shorter.

Today RogueCardSwapsSkillTwoAndBack starts a Rogue run, opens a BiomeField, waits a frame and clicks the first hand card twice. It checks that SkillButtons[2] shows "Shadow strike" and then the original knives skill. RogueCardKeepsAnUpgradedSkillsDamageOverTwoSwaps starts another Rogue run and sets Skill_damage to 20. It then sets CurrentBattleState to START by hand rather than opening a field, clicks twice and expects 20. Forcing the state skips the real fight entry, so that test could pass or fail for reasons the game never hits. Both tests start a Rogue run and make the same clicks.

I will fold the damage check into the first test. I set Skill_damage to 20 after the field opens and the wait, so the value is in place before the swaps the way an upgrade from the Keeper of Fortunes would be. That also keeps any fight setup from overwriting it first. The value must stay above the asset's, so a swap back that reloads the skill from its asset is caught. The test should pin that the names round-trip and that damage still reads 20 after both clicks. The board tests get the same merge.